Camera panning and pinch-zoom go wrong when a finger is resting in the HUD on anything other than the fire button, for example holding the angle button. The code picks the panning finger, or the two zoom fingers, by dictionary order, so the HUD finger can be chosen. Panning then stalls or jumps, and zoom measures the distance to a finger in the HUD. Any finger held in the HUD should be ignored for these gestures, the same way the fire-button finger already is. Only fingers above the HUD should drive pan and zoom.

For panning, the code now chooses `lonelyFingerId` like this. If `fingerIdTouchingButtonFire` is among the tracked fingers, it takes the first entry that is not that finger. Otherwise it takes the first entry in enumeration order. `RefreshCameraZoom` does the same: when the fire finger is tracked it picks the first two other entries, and otherwise the first two entries. The fire button is the only HUD control treated as "not the main screen". A finger on the angle button, or anywhere else in the HUD, is a normal candidate, and it can come first in enumeration order. The comments already admit this: the first entry is only the one above the HUD when no other finger is held there.

The deciding question should be "is some finger in the HUD?", not "is the fire finger tracked?". `FingersOnMainScreen()` already counts the fingers that matter, probably those above `hudHeight`. So `fingersPositions.Count > FingersOnMainScreen()` means at least one tracked finger is not on the main screen. In that case I loop over the entries and keep only those whose `CurrentPosition.y > hudHeight`. I keep the `fingerIdTouchingButtonFire` exclusion too, because it costs nothing and guards the case where the fire finger has drifted above the HUD line while still counted as holding the button. When no finger is in the HUD, the old first-entry path stays correct and cheap. I could special-case the angle button's finger id next to the fire one, but that would break again for the next HUD control. A position test covers every control. I need to check that my `> hudHeight` comparison matches the one inside `FingersOnMainScreen()`. If they differ at the boundary, the count test and the filter could disagree and leave an id at -1.

Both pan and zoom need the same filter: the single-finger loop, and both zoom loops, including the second one that also excludes `fingerId1`. The comments should describe the new rule.

The tests should use Android touches. For pan: one finger held at a low y (in the HUD), a second finger moving above it, and the camera x should follow the second finger. Then add a third finger in the HUD at the far right, and check that panning still tracks the upper finger. For zoom: hold one finger in the HUD and pinch two fingers above it, and assert the camera z changes by the expected amount.